In GameUpdateService, two local names no longer match what they hold. The list called filesToDownload collects every file that was successfully brought up to date. That includes files adopted from an already complete part file without any new transfer, and it is later used to seed the verification cache. The variable called tailHash holds the SHA-256 of the whole part file, not of a tail. Anyone reading the resume and cache logic can be misled by these names. Rename both to describe what they actually contain. Behaviour must not change.

The list named filesToDownload is filled inside the per-file loop only after a file has been handled without an exception. Optional extra files that fail are caught into skippedOptionalFiles and never reach it. After the loop, the same list drives the write to FileVerificationCache, since every entry has already been checked against the manifest SHA-256. So the list really holds the files that were applied, which can include ones whose complete part was adopted with no new bytes fetched. The name suggests a to-do list built before any downloading, which is the wrong reading of both its timing and its contents. I'm renaming it to appliedFiles. In the resume path, when existingPartialBytes equals file.Size, the code hashes the entire temporary part file, so tailHash is a misleading name. I'm changing it to partHash, and its stream to partStream.

A broader cleanup is possible. I could also rename skippedOptionalFiles, or reword the nearby comments, but those already read correctly, so I'm limiting this to the two names that misdescribe their data. The comment about skipping a second count of the current session's bytes stays as is.

The only other work is updating every use in the same method, which means the Add call and the foreach that writes the verification cache. Nothing else should depend on these names because they are locals, though a project-wide search is cheap insurance. Since behaviour is unchanged, no new test is needed. Existing tests for a resumed download with a complete part file, and for an optional file being skipped so it never enters the verification cache, should still pass and are worth running.